The clang Ninja generators (link, compile, assemble) build their Ninja commands through a second overload of CreateNinjaModelTaskItem. That overload exists only to accept a different set of parameter names. As a result, the same concepts go by two sets of names, which makes the code harder to read. Every generator should call the main factory directly, using its own parameter names. The duplicate overload should go away.

Today GenerateNinjaClangLink calls NinjaBuildCommand.CreateNinjaModelTaskItem with outputs, commandProperties and extraNinjaDependencies. That resolves to a thin forwarding overload. Its own doc comment says what it maps: outputs to the implicit outputs, commandProperties to properties, depsType to deps, and extraNinjaDependencies to order-only dependencies. The compile and assemble generators use the same aliases. No behaviour depends on the overload. It only renames arguments, so two vocabularies describe one Ninja build edge.

I'll delete the forwarding overload and switch every call site to the canonical names. In the link task, both branches change: the response-file branch and the inline-command branch. They now pass implicitOutputs, properties and orderOnlyDependencies. Compile also moves from depsType to deps. Renaming inside the overload instead would leave the duplication in place, so I'm not doing that. Removing the overload means any caller I miss fails to compile, which helps catch call sites. I should still search the project for other users before deleting it.

A test should pin down that the link task's "Ninja" metadata still marks ExtraNinjaDependencies as order-only dependencies. Implicit outputs should stay empty, and the rsp branch should still emit "$out.rsp" along with its content.